Tapping "Zoom in to show stations!" and opening a station link (such as solronia://site/1003) both put the map at zoom 11, closer than needed. Both should land at zoom 10 so users keep more of the surrounding area in view, while stations still show and the prompt goes away.

Today the zoom prompt's tap handler and the site deep link both move the camera to zoom 11. The deep link case shows up as "map -31.948,115.827 zoom 11 hybrid" with the StationPopup open. I suspect both paths use one shared target zoom, or one derived from the level where stations become visible. That needs a check. I'd rather move that single value than patch each caller, so the two paths can't drift apart.

The edge case is the boundary. At exactly zoom 10 the "Zoom in to show stations!" prompt must be hidden, which probably means checking that the visibility comparison includes 10 rather than requiring more than 10. The tests should assert " zoom 10" after the tap and that the prompt text is gone from the screen. The deep link test should assert zoom 10 hybrid while the popup and "Coastal Subiaco" still appear. The later step to zoom 12 should still show marker 1001.